The AASHTO concrete tensile stress limit equation in the report shows the ksi-to-MPa factor of 6.895 on the wrong unit system. In SI (metric) output, the cap term and the strength under the root should both appear multiplied by 6.895. Today they don't, so metric reports show an inconsistent formula.

Right now the equation builder for the AASHTO tensile limit checks whether `_equationUnitSystem` is `UnitSystem.IMPERIAL`. Only in that case does it wrap the cap constant (0.6 with the C1 exposure flag, otherwise 0.3) and the root strength with the 6.8947572931783 factor, printed to 3 decimals. That is backwards. The AASHTO coefficients are given in ksi, so imperial output needs no conversion. Metric output is the one that has to show the factor. The fix is to flip the condition to `UnitSystem.METRIC` and correct the comment to say SI. I am not adding a separate branch, since the existing code already builds the right pieces and only selects the wrong case.

The test builds a `StressLimitationConcreteTensResultsLineAASHTOVM` for case e5_9_2_3_2b. It uses Fc 30e6, lambda 1, no exposure flag, and metric settings. It then asserts the rendered HTML contains min{0.0948 λ √(f'c × 6.895); 0.3 × 6.895}. This pins down the 0.3 cap without C1 and the factor on both terms. The existing imperial test still expects no factor, and that is worth re-checking.